In the hosted app, opening Settings and choosing the Content category shows an empty panel. There is no list of the books on the device and no tab for the activated books that are not on it. So nobody can drive the content management flow end to end: list a downloaded book with its size on disk, export it, delete it, see it move to the cloud list with its download size, and import it back. The Content category should open on the device panel, offer a second tab for cloud books, and behave as the shipped prefab does.

Today the settings view's build step does one explicit thing for SettingsView. It fetches the settingsComponentsMainPrefab and marks the Settings category's button as lockable. Nothing gives the Content category's panel its children. No code names the device and cloud content management panels, the second tab, or the toggle events that switch between them. The prefab's author set all of these by hand, so the generic reconstruction has nothing to follow and the category comes up bare.

I'll pull the SettingsComponentsMain lookup into a local, `main`, so the lockable assignment and the new Content wiring share it. On the Content button's ComponentsBase I add a ToggleGroup. The two tabs are the existing defaultPanel toggle, which is the device tab, and a new cloudTab. Each gets a DeviceContentManagement or CloudContentManagement panel that carries a UiItem, because ContentManagement takes its UiItem from itself and loads its list when that item is shown. I place the panels as the first siblings so they are awake before any tab shows one. Each tab is switched off without notifying, joined to the group, and given an ExtendedToggle whose onToggleOn and onToggleOff call the panel's UiItem.SetVisibility with true and false. I use UnityEventTools persistent listeners rather than runtime AddListener. Runtime listeners probably would not survive the prefab being instantiated, while persistent ones are serialized like the author's own. That is also why the file needs `using UnityEditor.Events`.

The cloud panel lists cloud items, which show their download rather than their disk size. So for each ContentManagementCategory among CloudContentManagement's private instance fields, I give ItemViewPrefab a SettingsContentItemView that carries a CloudItem. The device panel's categories keep what the generic path gives them; whether that is enough to show the size on disk still needs a look.

A few things elsewhere have to move with this. The call tracer must stop treating the result of a method that calls Object.Instantiate as the object in hand, so a new Instantiates check clears the start in that case. LoadLocalBundles should yield a frame first. Otherwise a load with no bundle to wait for ends inside StartCoroutine, before ReloadLocalBundles keeps its handle, and that stale handle blocks every later reload, which the delete-then-import path would hit. SetTheTrysActivation becomes internal so the new test can reuse it.

The test should log in as demo, give the pingo-ijs-nl-be book the try's activation, and download it from its page. It then checks that the device panel lists a single row whose text ends in the formatted directory size. It exports the book into the folder the file dialog answers and confirms the zip exists, then deletes the book and confirms its directory is gone. After that, switching to cloudTab should show the same title with the file_size of the download, and the import step should bring the book back.